The Java-style string helper class is referenced everywhere under an unclear name, `zYuZ`. It is also easy to confuse with the unrelated `zyuZ`. Readers cannot tell what calls like `zYuZ.length(str)` do or where they come from. The class should carry a descriptive name, and every use across the project should follow it, with no change in behaviour.

In this options class, SetPenColor, SetHighlightPenColor and SetBGColor each begin by calling `zYuZ.length(str)` and return early when it is zero. Only the static helper's name is the problem. `zYuZ` differs from `zyuZ` by the case of one letter, and many files alias both side by side under varied names such as CStringUtil/JavaString or StringUtilit/CJString. The aliases people chose (JavaString, JavaCompat, CJString) suggest the class holds Java-compatible string methods, so I'm renaming it `JavaStringMethods`.

I'll rename the class itself, not add yet another alias, so every reference has to move together. That covers direct calls like `length`, `equals`, `toString` and `getMessage`, plus every `using X = zYuZ;` alias. I leave `zyuZ` untouched. The early-return checks keep their exact conditions. A full build is the real test, since any missed reference fails to compile. An empty-string call to SetPenColor should still leave the colour unchanged.